In the truck spot-finding code, the local flag that records whether the truck's center lies inside a truck room is named `room`. That name reads like a room object, not a yes/no answer, so the guards that only apply the truck-volume test when the center is inside a truck are hard to follow. The flag should have a name that says what it means. Floor and wall placement must behave exactly as they do now. This is a readability cleanup that goes with the matching rename of the large item type elsewhere.

Both the floor-point search and the wall-spot search start by computing `Inside(center + Vector3.up)` and storing the result in a bool called `room`. The floor search samples a grid of offsets from -2.1 to 2.1 in 0.35 steps. It skips a sample that lies outside the truck volume, but only when that flag is set. The wall search skips a hit whose point pushed 0.4 along the flattened normal lies outside, under the same condition. The comment above the floor search explains the intent: the volume test is enforced only when the center is itself in a truck room, so scenes without such a volume still get points. The name `room` hides that meaning and suggests a reference to a room. I'll rename it to `inTruck` in both methods, so each guard reads as "if we are in the truck, the point must be in the truck too."

I'm not changing any logic, bounds or order of checks. Only the identifier changes, in its two declarations and two uses. Each is a method-local variable, so nothing outside these methods can depend on it and no callers need to change. The type-constant rename from LargeItemType to VehicleType in the other file is separate and will be consistent on its own.

There is no new behaviour to test. A quick regression check is enough: floor and wall placement should give the same results inside a truck room and in a scene without a truck volume. A clean compile with no leftover references to `room` confirms the rename is complete.